The frog, insect and turtle enemies in this scene are too small and sit too low. A player projectile aimed low at one of them, from a few units away, often passes over or beside it without hitting. So the stun that should follow (frog or insect asleep, turtle sent off along its patrol) never happens. The enemies should be sized for the distance the player actually fights from. A low shot should hit each of them reliably. Each should keep standing on the ground and keep patrolling between its usual points.

Right now the frog is built at y 0.3 with a 0.6 by 0.6 solid box. Its trigger child, FrogImpact, is 0.7 square. The insect sits at y 0.25 with a 0.5 box, a 0.6 InsectImpact trigger, and start and end markers at y 0.25. The turtle sits at y 0.4 with a 1.2 by 0.8 solid box and a 1.4 by 1.0 trigger, and its left and right markers are at 0.4. Each centre height is half of its box height. That probably means the bottom edge rests on a ground surface at y 0. These targets are small compared with a projectile fired from a player standing a few units away. A shot aimed at the ground just under an enemy can pass over or beside it before it drops.

My fix is to make the colliders larger and lift each centre by the same amount, so the bottom edge stays put. The frog and insect get a 1 by 1 body at y 0.5, with 1.1 square impact triggers. The turtle gets a 1.6 by 1.2 body and a 1.8 by 1.4 trigger at y 0.6. I thought about leaving the y values alone and only growing the boxes. That would push the lower half of each box into the ground, and the frog's jump and the turtle's walk would then start from an overlap. Lifting the centre avoids that. The impact triggers stay a little larger than the solid bodies, as they are today, so contact with the player still registers on the trigger before the bodies collide.

Some things have to move along with the bodies. The insect's InsectStart and InsectEnd markers, and the turtle's TurtleLeft and TurtleRight markers, need to move to the new centre heights. Otherwise the patrol would pull each body toward its old, lower height. The frog's and insect's impact children are created with the parent transform. I still need to check whether Make treats the given position as world or local. If it is local, passing 0.5 to a child would stack on top of the parent's offset. The current code already passes the parent's y to the child the same way, so it is probably world space, but I want to confirm that. The sprites and animator setups might also need new scaling to match the bigger boxes. That is worth a look.

One edge case is the turtle. Its wider box now reaches further toward the markers at 80 and 86, so I need to make sure it still reaches the right marker and does not collide with something nearby on the way. The frog's thrust of 80 now moves the same mass of 1 with a taller box, so the jump height should stay the same.

The test should pin down that a projectile fired at a low point under each enemy, from a few units to its left, actually stuns it. The frog and insect should report isSleeping and then wake after a few seconds. The turtle, once hit, should end up at x 86. The plant and the rock shots belong in the same sequence to catch regressions around them.